The SetupWorkflow DB helpers ask the connection factory for accessors by several different database names: the workflow one, the Informix one and a common one. Each helper also rolls back through its own on-error option, and some keep using directives that are no longer needed. The service should reach its data through the common database accessor everywhere and roll back failed saves the same way, so the helpers stay consistent.

In this helper, the button/queue save opens its accessor with DBN.PELRORIO_WORKFLOW in two places. Both are guarded by an oConn == null check, one before DB_FillQueue runs and one after. At the end it commits with OnErrorAction.ROLLBACK. The SQL these helpers build already addresses tables through PELRORIO_DBN.Instance().CommonDBName, and the sibling helpers are moving to DBN.CommonDBName and OnErrorAction.RollBack. So I am switching both GetAccessor calls here to DBN.CommonDBName and the commit to OnErrorAction.RollBack. I considered keeping a workflow-specific accessor name, but the statements already qualify every table by the common database name, so a separate accessor adds nothing. I am also dropping the unused Tel.esb using.

The second null-guarded GetAccessor changes the same way. It only runs if oConn is still null after DB_FillQueue, and whether that can happen still needs a look. I still need to check the other helpers that are not updated yet, and confirm that ROLLBACK and the other old names are really gone. A test should show that a failed insert in the loop rolls back the whole save and that a successful one commits and returns true.